The enemy scripts have accumulated clutter: needless `base.` and `this.` qualifiers, placeholder local names like `g`, `jaw`, `di` and `randomObject`, and comments that point at line numbers. I'd like them tidied so they read consistently, with no change in behaviour, and so that later edits don't trip over misleading names.

In `AlienPressTrigger`, `startPosAlien` takes its x from `base.transform.localPosition.x` and its y and z from `enemyTransform`. The comment above it repeats the `base.transform` wording. Unless `Enemy` or this class hides `transform`, `base.transform` and plain `transform` resolve to the same component property. That hiding still needs a look before I treat the edit as a pure cleanup. If nothing hides it, dropping `base.` changes nothing at runtime. The mixed source, x from this object's transform and y/z from `enemyTransform`, stays as it is on purpose. This is a style pass, so I rewrite the comment to match the new wording rather than question its meaning.

The same `base.transform` pattern appears in `RedGift`'s bird spawn position, so I change that the same way. The other cleanups are in `Bird`, `SnowmanParashut`, `WindowWicked`, `CoffinSpawner`, `CastleBonusManager` and `AlienInBox`. There I rename the vague locals, drop a redundant class qualifier on `zoomLimit`, and replace the line-number reference in `AlienInBox` with relative wording. A test should confirm that spawn and start positions come out the same after each rename.